The resource generator never picks up the form's class name, so every generated resource comes out unnamed or wrongly named. It should find the name of the class that declares InitializeComponent, even across line breaks, so resources are grouped and named by their form class.

Right now rgxInitComponent looks for "private void InitializeComponents()", which is misspelled; the designer method is InitializeComponent. It also runs without Singleline, so `.*` cannot cross the newlines between the method and "#region". And even when it matches, group 1 is the literal "#region", not a name. The className read from Groups[1].Value is therefore empty or "#region", never the class.

I will anchor on "class (\w+)" and capture that word. Then I match across lines to "private void InitializeComponent()", compiled with Singleline. This ties the name to a file that really holds the designer method. Because the regex engine takes the leftmost match, the first "class " followed by a word wins. That should be the form class in a normal designer file. A stray "class X" in an earlier comment could still be picked up, which is an edge case to keep in mind. The "class full name" comment becomes "class name", since the namespace is not captured. A test should run the generator on a temp project and check that the output is named after the form's class.